Card authorizations sometimes send the wrong amount. The total is formatted using the server's regional settings, so on a machine with a comma decimal separator the gateway receives something like "10,50" instead of "10.50". Separately, the HTTP POST helper leaves request and response streams open when something fails, which can exhaust connections. The amount must format the same way on every machine, and the streams must always be released.

When building the GetAuthorized transaction, Total is set with valor.ToString(), which follows the current thread culture. On a pt-BR server that yields a comma decimal separator, which the gateway probably does not parse the way we intend. I want the output to be independent of the machine, so I format with CultureInfo.InvariantCulture. I'll check that System.Globalization is already imported. The amount then always uses a dot, and its precision is whatever the value's default ToString produces, so I'm not adding fixed decimal places here. Parcelas and the other fields are integer conversions and can stay as they are.

In the POST helper, the request stream is closed manually, but only if Write does not throw. The WebResponse and its response stream are never disposed at all. An exception mid-read leaks the connection, and even the success path never releases the response. I'll wrap the request stream, the response and the response stream in using blocks so they are disposed on every path, including the early return from inside the block. The 256-byte read loop and the use of Encoding.Default stay as they are, because changing the decoding is a separate concern. A test should run the transaction builder with CurrentCulture set to pt-BR and assert that Total contains a dot as the separator.